The Sitecore instance filter model has no generic form. The non-generic SitecoreInstanceFilterModel already names the generic base, so this does not build, and a derived properties type cannot reuse the model. When the rendering lacks a data source, validation should report it.

Today SitecoreInstanceFilterModel derives from a generic SitecoreInstanceFilterModel<SitecoreInstanceFilterProperties> and implements ISitecoreInstanceFilterModel, but that generic class does not exist. I write it in the same file, alongside the non-generic one, and follow the DynamicFacetManagerModel pattern. The generic class derives from BaseModelWithProperties<T> and implements ISitecoreInstanceFilterModel<T>, with T constrained to SitecoreInstanceFilterProperties and new(), matching the interface's constraint. I keep the non-generic class as an empty alias so existing references still resolve.

For validation, I override OnPropertiesInitialized and register a factory for ComponentWithDataSourceValidator. Registering a factory means the validator is built only when validation runs, after the model is fully initialized, rather than capturing an unready model. Unlike the facet manager, there is no properties validator to add here, and no CssClass override. A test should initialize the model from a rendering with a null DataSource. It should then assert that ValidateModel reports the "requires a Data Source" error, and that a rendering with a data source does not report it.